Tests covering level 4 (the ferry: the NPC, portals, items, bag, props and the ad prompt) have no way to reach that level. The test helper only boots straight into a level from the first group, so level 4 stays untested. A reusable way to start level 4 with its map loaded is needed.

The Play helper today offers Level(n), which boots the game, waits, opens the picker with btn_read and clicks the nth UI_WordSelectLevelItem. That only works for levels the picker shows on its first page, without any earlier progress. Level 4 is the second level of the second group, and the picker reaches that group only after the earlier levels are won. So I have to record those wins before navigating. I follow what the level 3 helper in the word rule tests does: it calls GameEntry.SelectLevelManage.ChangeLevel twice, then opens the picker and clicks NextButton.

For level 4 I add a third ChangeLevel after the picker has moved to the second group. That matches how the win forms record level 3's win. Then I go back with BackButton, reopen the picker, click item 2 and wait for the map to load. Adding a dataDir parameter keeps it in line with Level. The ferry tests then build on this helper, closing the first task's banner. They pin down the player at (1,1) on map 4, with the NPC to the right.